The web API calls that fetch the dataset list, along with the other calls in the web API managers, create an HttpClient and response for every request and never dispose them. Sockets and response buffers linger until garbage collection runs. Each request should release these resources as soon as it finishes.

In the dataset fetch, the method creates a new HttpClient, sets BaseAddress and the Accept header, and calls GetAsync(Params). It then reads the body with ReadAsStringAsync when IsSuccessStatusCode is true. Neither the client nor the HttpResponseMessage is ever disposed, so connections and content streams stay open until finalization. The same pattern appears in the other API managers, including the token disable, verification, account creation, installation enable and disable, scratch card, and update check calls. I want one consistent approach across all of them.

A shared static HttpClient would be the more thorough fix. It would mean reworking how BaseAddress and the default headers are set in each method, so for now I'm choosing the smaller change: C# using declarations on the client and the response. These dispose at the end of the enclosing scope, so the response is released at the end of the try block, after the body has been read. The client is released when the method returns. For the createaccount request, the StringContent body gets the same treatment. A test should confirm that success responses still parse correctly and that failure paths still report their errors.